The Stop ability pickup test calls `level.Choose` and `FingerPressedWhileRolling` directly, so it never checks that a player can actually tap the panel toggle, then the Stop button, then the rolling ball. It should go through real taps, so that broken hit-testing or panel layout makes it fail.

Today the test selects Stop with `level.Choose(EAbility.Stop)` and triggers it with `level.abilities.FingerPressedWhileRolling()`. Both skip the input path, so a collider that swallows a tap or a panel that never opens would go unnoticed. I want to tap screen points instead. First I take the UI camera from `level.game.Gui.UICamera` and let the HUD settle for some frames. Then I tap the toggle, located through `GetTargetForTutorial(EAbility.None)`, and assert that the panel is open. After more frames I tap the Stop target. Finally I tap the ball through `Camera.main`.

The tricky part is that the closed panel's buttons sit under the toggle. The button colliders therefore need to be flat in the scene builder so that the toggle gets the first hit. `ScreenPoint` also moves out of `LevelSessionTests` into the shared base so other tests can use it. The assertions stay the same: Stop is selected, the panel is closed, one use remains, and the ball has zero velocity.